Each co-op buddy's status sync subscribes to the static chair events, so when any player sits in or leaves a chair, every player's sync reacts. One buddy is then reported as in a chair, or out of one, when someone else moved. Each sync should follow only its own player's chair, so that synced status stays accurate.

The `ChairTaken` and `ChairFreed` handlers hang off static events on `ChairBase`. Right now every `CoopBuddyStatsSync` instance stores whatever chair fired as `takenChair` and, unless it is a loadout console chair, sets flags such as `InOtherChair` and updates status. The cause is that the events are global while the handlers treat every call as their own player's. For taking a chair, I compare the chair's `photonView.Owner` with this component's `photonView.Owner`. I also require the owner to be non-null, because an unowned chair would otherwise match a sync whose owner is also null. For freeing, ownership may already have moved or been cleared by the time the event fires, so I match on identity instead: if the freed chair is not `takenChair`, return. This covers a freed chair never recorded here as well.

Unsubscribing and re-subscribing per chair is another option, but it would spread the logic around, and the OnDestroy cleanup already assumes static subscriptions. The constructor comment needs a small edit to note the ownership filter. A test should check that two syncs with different owners each react only to their own chair take and free.